An equality condition on a numeric attribute fails when the wanted value is given as text. For an object whose attribute holds 40, asking for that attribute to equal the text "40" does not match, while equal to 40 does. It should match, because the text spells the number. Not-equal should follow suit.

Meets handles CT.EQ in two ways. It first tries ValuesEqual. Failing that, it accepts values of different TypeRank only when Cmp returns 0 and their Str forms are equal. For a long 40 against the string "40", Cmp with BEST_GUESS probably does not return 0, since it orders by kind before content. So the fallback never fires, and the number never equals its own text. The Str check alone already says what I want: the text reads the same as the number. I am dropping the Cmp and TypeRank gate in favour of a narrower one, where exactly one side is a string, followed by the Str comparison. That keeps the loose match to the case where exactly one side is text. Mixes of two non-string kinds are left to ValuesEqual, which probably already handles numeric widening, though that is worth a check.

NEQ is built by negating EQ, so it changes along with it and needs no edit of its own. I am also updating the summary comment on the operators so EQ's text case is documented. The test should pin down that c[17].eq("40") holds on an object whose attribute 17 is 40, next to the existing eq(40L) check.